The purchase entry form for goods and property still refers to account types, date ranges and record types by names that no longer match the shared enumerations the other tally forms now use. It names the paying-account range, the house account type, the goods account type, the "this month" range and the regular/occasional record types differently from everywhere else. The form should use the same names as its sibling forms, so the project builds again. Classifying an edited entry as goods or investment, and saving regular versus occasional entries, must keep working exactly as it does now.

This form drives two account pickers from its designer code. The paying-account picker `cbxAccOut` is limited to `emAccType.PayAll`, and the goods-account picker `cbxAccGoods` is limited to `emAccType.ProHouse`. Two statistics panels, `ucAccFlowStatOut` and `ucPerInOut`, default to `emDateRange.ThisMonth`. In edit mode the constructor loads the related records with `GetAboutByID` and sets `Tag` to "goods" when the first record's account type is `emAccType.ProGoods`, otherwise to "inv". The record type is read with `emRecType.实际` and written as either `实际` or `偶然`, depending on whether `rbtnRecType0` is checked.

The sibling forms show the problem. They use many spellings for the same concepts: `Goods`, `GoodsAcc` and `商品` for the goods account type, and `Common`, `常规` and `Goods` for the regular record type. Those forms are moving to one vocabulary: `GoodsAssets`, `General`, `Chance`, `Invest`, `InOutRange` and `ThisFnMonth`. The enumerations probably carry only those names now, so this form's old names will not compile. I'll map each old name to its counterpart in the shared set:
- `PayAll` becomes `InOutRange`, matching what the loan form uses for its paying account.
- `ProGoods` becomes `GoodsAssets`.
- `ThisMonth` becomes `ThisFnMonth`, as another designer does.
- `实际` and `偶然` become `General` and `Chance`.
- `ProHouse` becomes `House`. None of the other forms shows this one, so I still need to confirm that `House` exists in `emAccType` and means the same thing.

I could add aliases to the enumerations so the old names keep compiling. That would preserve the scattered vocabulary this work is meant to remove, and every form would have to stay compatible with two sets of names. Renaming at the call sites keeps one spelling per concept. The `using Selvetix.Tally.WinUI.CreditCard` directive also looks unused here, so I'll drop it. I'll only do that if the build confirms nothing in the file needs it.

The main risk is stored data. Existing records hold record types and account types as values. If `General` and `Chance` don't sit at the same underlying values as the old regular and occasional members, editing an old record will leave `rbtnRecType0` unchecked, and a resave will silently change the type. The same holds for `GoodsAssets`: if it doesn't match how goods accounts are stored, the `Tag` check sends an old goods entry down the "inv" path. Whether `ThisFnMonth` covers the same span as the old month default also needs a look in the date-range code. The comment about `_oldRecLs[0]` still applies: an empty list throws, and the rename doesn't change that.

The designer file has to stay consistent with the hand-written part. Any code that replaces `cbxAccGoods.SelectRange` at load time should use the same goods type as the designer default, or the picker will offer a different set in each mode. I'll also grep the rest of the project for the old member names, because other forms that aren't part of this pass may still reference them.

A test should pin down the following:
- Editing an existing goods record whose account is a goods-assets account sets `Tag` to "goods", and any other account sets it to "inv".
- Saving with `rbtnRecType0` checked stores `General`, and saving with it unchecked stores `Chance`.
- Reopening each kind of saved record restores the same radio state.
- The paying picker offers the in/out range, and the goods picker offers house accounts.
- Both statistics panels open on the same default range the other forms use.